In adventure, the slot machine's Armor, Frenzy and Damage buffs are recorded but never change how hard the hero hits or how much damage it takes. A shield or blade chosen before starting a run is not applied either. Tapping the in-game health kit button does nothing. These buffs should work in adventure only, with Frenzy active only while the hero is below half health. Start items should apply to one run only, and the kit should refill health, spend one kit and hide when none are left. The temporary stair's vanish-and-return behaviour should also be covered by a test.

Right now `PlayerController.PlayerDam` returns `DameBase` unchanged. `_armor` comes only from the hero level's Armor, and `TakeDam` reduces the hit by that alone. `AddItemEffector` writes into `ItemEffector`, but the player never reads it, so TV buffs have no effect on the hero. Start-of-run items have no place to land in the player, and `ButtonHpInGame` has no click handler at all.

I'll follow what enemies already do, since `Enemy.CalculatorDamage` and `Enemy.ApplyEffector` are the pattern the code points to. `PlayerDam` will go through a calculator that, only when `GameController.PlayMode` is Adventure, adds DamageEnemy and Frenzy. Each bonus is computed from the unmodified base, so stacked buffs add rather than compound. Frenzy applies only when `_currentHp / _maxHp` is strictly below 0.5. Armor from the TV goes into the reduction through a separate bonus, not into `_armor`, so leaving adventure removes it right away.

The shield and blade accumulate in `_itemArmor` and `_itemDamage` and are folded into `_armor` and `DameBase` when the run's stats are built. Then they are zeroed, so a replay without the item deals the plain blow. `FillHp` sets current health to max, and the button spends a kit through `GameData.UseItem` and then refreshes its visibility.

The player test should check the threshold exactly. It sets level armor to 0, gives 50% TV armor and 20% Frenzy, then takes a hit of 0.8 of max. That leaves 0.6 of max, so damage stays plain. A further hit of 0.4 of max leaves 0.4 of max, and damage becomes 1.2 times the base. Switching to Story drops the bonus, and a hit of half of max with no armor bonus kills the hero. The stair test lands the hero on a `TempStair` and checks that its collider and sprite are off at 2.6 seconds, back 3 seconds later, and at full alpha.